When a line is added to a drawing and read back by handle, its colour should round-trip. A line given an explicit index colour (1, red) should come back with index 1. A line with no explicit colour should come back as ByLayer. Nothing covers this today, so a regression in colour mapping could go unnoticed.

The test suite already opens a drawing, adds CadLine objects and looks them up again, through TryGetCadObject by point and GetCadObject by handle. No test checks that the colour in Format survives the trip. The likely failure is a colour that collapses to a default, or a ByLayer colour that comes back as a concrete index. Either would be silent. I need to check whether the existing mapping code already handles both cases. If it doesn't, that has to be fixed elsewhere. This test only pins the behaviour down.

I'm adding one focused fact. It creates two lines in the same drawing. The first ("rot") has Format set to a CadFormat built from CadColors.FromColorMapIndex(1). The second ("vomLayer") has no Format set. The test then reads each one back by handle. It asserts ColorMapIndex is 1 for the red line, and equals CadColors.ByLayer.ColorMapIndex for the other. Comparing against CadColors.ByLayer instead of a hard-coded number keeps the test independent of whatever index ByLayer uses internally. Putting both lines in one test also shows that an explicit colour on one object does not leak onto its neighbour.